The themed combo box wrapper never tells its users when the selection changes or when the list drops down. Forms that handle its SelectedIndexChanged or DropDown events get nothing, so code that reacts to a new choice never runs. Those two events should fire when the user picks an item or opens the list.

DralaNor_ComboThmSelectedIndexChanged and DralaNor_ComboThmDropDown are meant to pass events on. Right now each one uses Handles Me.SelectedIndexChanged or Handles Me.DropDown, so it listens to the wrapper's own event and then raises that same event. Nothing ever starts that chain. The inner ThmDralaNor_ComboBox fires its events, but no code listens to them, so users see silence. And if something outside ever did raise the wrapper's event, the handler would call itself again and again. The class probably declares its own SelectedIndexChanged and DropDown events, because it calls RaiseEvent on those names. I still need to check that those declarations exist.

The fix is to point each Handles clause at ThmDralaNor_ComboBox. The handler bodies stay the same. I could wire the events by hand with AddHandler in the constructor instead, but Handles on the inner box's field is simpler and matches how the rest of the control is written. The sender passed on is still the inner combo box, not the wrapper, and callers should know that. A test should select an item in the inner box and check that the wrapper raises SelectedIndexChanged exactly once. It should also open the dropdown and check that DropDown is raised exactly once.